When an Excel data source resolves to the Jet 4.0 provider (an .xls file, or a missing or unrecognised extension), the connection string still says "Excel 12.0" in Extended Properties. Jet 4.0 does not understand that value, so these files probably fail to open. Jet should get a version it supports.

Right now OnDataSourceChanged sets Extended Properties to "Excel 12.0;HDR=Yes;IMEX=1" on every source change. Then, unless _userChangedProvider is set, it picks a provider from the file extension. The "xls" case and the default case both choose Microsoft.Jet.OLEDB.4.0 but leave the Excel 12.0 string in place. Jet 4.0 knows no Excel 12.0, so that pairing is wrong. The fix I'm taking: in both Jet branches, set Extended Properties to "Excel 8.0;HDR=Yes;IMEX=1" right after assigning the provider. HDR and IMEX stay the same. I'll also extend the comment on the reset to say why Jet gets Excel 8.0.

I'm keeping the Excel 12.0 default at the top and only overriding it where Jet is chosen. That way the non-Jet branches of the switch keep the value they get today. One edge case stays open. When the user has picked the provider themselves, the switch is skipped and Excel 12.0 remains, even if they picked Jet. That probably needs a look separately.

A test should check that an .xls path, and a path with no extension, each produce Jet 4.0 together with "Excel 8.0;HDR=Yes;IMEX=1".